The file browser and its helper classes have accumulated dead code that adds noise and draws compiler and analyzer warnings. Values are assigned and then overwritten before anyone reads them, a local in the delete handler is computed and never used, several casts and `ToString()` calls convert values to the type they already have, and a few conditions and aliases are written in a roundabout way. The code should read plainly and build without these warnings. Browsing, icons, opening, deleting, renaming and extracting must all behave exactly as they do now.

I start with the two places in MainForm that list files. Both loops over `myFile` set `icoInfo = SystemIcons.WinLogo` at the top of each pass and then, two statements later, overwrite it with `System.Drawing.Icon.ExtractAssociatedIcon(fil.FullName)`. Nothing reads the WinLogo value in between, so it is a dead store and never acts as a fallback. In the second listing I keep the declaration that initializes `icoInfo` to WinLogo before the loop. Only the per-iteration reset goes. Since the extracted icon always replaced the reset value, no fallback behaviour is lost.

The selection and delete handlers have a similar problem. The open-path code writes `(string)this.listViewFile.SelectedItems[0].Text.ToString()`, but `Text` is already a string, so the cast and the `ToString()` do nothing. It becomes a plain read of `Text`, and the path is still built from `this._path`, the separator and the item name. In the delete handler, `str` is read from `SubItems[2].Text` and never used. Dropping it leaves the path computation and the folder-versus-file branch untouched. The one real effect is that the handler no longer indexes subitem 2. If an item ever had fewer subitems, that read would have thrown, so removing it can only take away a failure and never add one.

The designer section casts each `ButtonImages.GetBack()`, `GetFolder()`, `GetNext()`, `GetDelete()`, `GetOpen()`, `GetUncompress()` and `GetCompress()` result to `System.Drawing.Image`. Those casts only matter if a getter returns something looser than `Image`. The getters probably return `Image` or a `Bitmap`, but I still need to check each signature, because any getter that returns `object` would need its cast kept. I would rather confirm that than leave all the casts in place as insurance.

The same kind of cleanup applies in two nearby files. In RenameForm, `!(this.textBox1.Text == string.Empty)` becomes `!=`. That is the same test, so an empty box still keeps the suggested `NewName` and trimming still happens afterwards. In ArchiveExtractor, the empty public constructor can go. The class is sealed and declares no other constructor, so the compiler supplies an equivalent public parameterless one and existing callers are unaffected. The `destination` alias for `targetFolder` adds nothing, so `ExtractArchive` can take `targetFolder` directly. The initial `2048` in `bytesRead` is overwritten by the read loop, so it becomes a bare declaration. That only compiles if every path assigns `bytesRead` before reading it, so I need to look at how the loop is written and let the compiler's definite-assignment check confirm it.

I am deliberately not restructuring anything beyond these spots. The two file-listing loops look duplicated, and the delete path and open path are built the same way, which invites pulling out a helper. That would change structure and raise review risk, and the goal here is only to remove noise without changing behaviour.

Testing should show nothing has changed. Listing a folder should still show each file's associated icon. Opening a selected item should resolve to the current folder plus the separator plus the name, and deleting should still go through `File.Delete` for files and recursive deletion for folders. In the rename dialog, an empty box should keep the suggested name, and text that trims to nothing should still be rejected. Extracting an archive, with and without deleting it afterwards, should produce the same files and the same result. A clean build with fewer warnings is the other check.